Assigning loan terms and similar template values to the numeric text boxes across the funding controls goes through explicit casts to decimal that do nothing, because the source values already convert implicitly. Here, both places that fill tbLaufzeit from Vorlage.LaufzeitInJahren carry such a cast. These casts should go so the code reads cleanly, while every box keeps showing exactly the same value.

Both spots here, the Calculate path and the initial load, write Vorlage.LaufzeitInJahren into tbLaufzeit.Value through a (decimal) cast. The term is always read from the model, even when canCalc is false. Since Value takes a decimal, the cast only matters if the source type lacks an implicit conversion. LaufzeitInJahren is probably already decimal, or an integer type that widens to decimal on its own, so the cast is noise. I want to drop it rather than change the property's type or the control's API, because either of those would ripple into calculation code for no gain. The same cleanup covers the other controls that assign terms, Stichtag defaults, Energiekennzahl and the bitmap from Resourcer.GetBitmap.

The risky case is a source that is double or float. There the cast is a real conversion, and removing it would break the build. So I confirm each source's type compiles without the cast instead of assuming it. In tbLaufzeit_TextChanged I keep the inner (int), because it deliberately drops fractional years (25,9 becomes 25). Nearby comments that say a cast is needed will need a look, since they go stale. A check should pin down that the displayed terms, including a fallback term used when Laufzeit is 0, come out identical to before.